The JSON wrapper for VcenterNamespaceManagementNetworksInfo should be able to take part in typed equality comparison with the model it wraps, the same as the other vSphere model wrappers. Today it does not declare that capability. Without it, generic code that relies on typed equality treats it differently from its sibling wrappers.

VcenterNamespaceManagementNetworksInfoJsonWrapper derives from VcenterNamespaceManagementNetworksInfo and implements IJsonWrapper. It holds the caller's JSON text exactly as supplied and returns it unchanged from ToJson. Its class declaration does not list IEquatable<VcenterNamespaceManagementNetworksInfo>. So code that checks for or uses the typed interface on the wrapper type itself gets no match. Sibling wrappers such as VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper are getting the same declaration, so I'm bringing this one in line with them.

The file uses the short name IEquatable. That needs System in scope, and I still need to check the usings. I also need to confirm that an Equals(VcenterNamespaceManagementNetworksInfo) method is reachable, whether it is inherited from the base model or declared in the wrapper, or the build will fail. A test should cast the wrapper to IEquatable<VcenterNamespaceManagementNetworksInfo>, call Equals, and check that it does not throw.